The Edge process monitor no longer builds: it imports ZalraDex.App.Services as a namespace, but that name now refers to a holder of shared services. Its log calls no longer resolve. It should compile again and still log polling, auto-restart and overlay-notification failures.

The monitor polls edge.exe every 15 seconds, restarts it after a crash and notifies an overlay when the circuit breaker trips. Each of those paths catches exceptions and writes a warning or error through a bare `Log`. That name was reached through `using ZalraDex.App.Services;`. The way `DiagnosticsService` is being adjusted suggests that `ZalraDex.App.Services` is now a static class exposing members such as `Log` and `Api`, not a namespace. If so, a plain `using` of it fails to compile, and I switch it to `using static`. The same fix is going into `DiagnosticsService`.

The `using static` import alone might make `Log` resolve. I still write `App.Services.Log` at every call site. A bare `Log` could be ambiguous with something imported from `ZalraDex.Services.Edge`, and the explicit path makes clear which logger is meant. I still need to check that `App` resolves to `ZalraDex.App` from this file's namespace. Each log call stays inside its own try/catch, so a logging failure still cannot break the poll loop or the restart task. The message texts stay the same. The main check is that the project builds. A test that forces a polling or restart exception should confirm the warning and error still reach the shared logger.